In MoveOnTrigger.GetTargetVector, the local variable names mislead. The screen-space point taken from UIGameCamera is called pPosInWorld, and there is an extra temporary before the return. Please make the names match the coordinate spaces, so the UI-to-world projection is easy to follow, without changing what the method returns.

GetTargetVector projects UITargetComponent.position through UIGameCamera.WorldToScreenPoint, which yields a screen-space position. It then casts a ray from GameCamera through that screen point and returns the point PosZ units along the ray from its origin. The result is stored in pPosInWorld, though the value is in screen coordinates, not world coordinates. That is the confusing part: a reader could assume a world position is being fed to ScreenPointToRay. The final temporary, pPosInCamera, is also misleading, since the ray point is in world space.

I'll rename the screen point to vTargetScreenPos and return the ray expression directly, dropping the intermediate. This is purely a readability change: the same cameras, the same PosZ and the same arithmetic, so behavior is unchanged and no callers need updating. A check only needs to confirm that the returned vector stays identical for a fixed camera setup and PosZ.